The page-building code describes the same idea, "this block takes up the leftover space", by different names. ResultBlocks says Fill, TemperatureView says Expands, and others follow along. Anyone reading across the views has to confirm these mean the same thing. I want one consistent name, Grow, everywhere the flag appears.

ResultBlocks.Build returns a list of (Control, bool) tuples. Its second element is named Fill, and the header comment says only result tiles are marked to fill. TemperatureView builds a similar list but calls the flag Expands. BrowserCleanupView copies Fill. Tuple element names are not part of the type, so the lists are interchangeable at compile time. The mismatch is purely about reading. "Fill" also suggests docking to fill the whole area, which is probably not what the consumer does with the flag. It most likely hands leftover space to the marked blocks, so Grow says that better.

I'll rename the element in Build's return type and update the header comment to say "grow". I'll also align TemperatureView's and BrowserCleanupView's local lists. Renaming the Control element to Card in BrowserCleanupView is harmless for the same tuple reason. What still needs a look is whichever code consumes these tuples. Any access by the name .Fill or .Expands, as opposed to deconstruction or Item2, would stop compiling and has to be updated. Behaviour doesn't change, so a build plus the existing layout checks should be enough.